When one template and shift pair fails during the scheduled SMS run, the whole run stops. Later templates and shifts are skipped, and nothing is logged because the outer catch is empty. A single bad pair should be logged with its template name and shift ID, and the run should continue with the rest. Any other failure should also reach the error log.

Right now every database call in GetSMSSchedule sits inside one outer try. Its catch (Exception) is empty. So if SMSLog refuses one insert, the exception leaves both foreach loops, and the run ends without a trace. Pairs not yet reached never send, and operators cannot see why. I could wrap each individual database call, but an exception anywhere in the shift body means that pair is broken. So I'll put a try/catch around the body of the drShift loop. The catch writes the trigger time, "Template Name:", "Shift ID:" and ex.ToString() through WriteErrorLog, then a separator line. The outer catch keeps catching whatever happens before or outside the loops, such as fetching settings or shifts, but it should log too. The summary comment needs rewriting to match.

The test should pin down isolation. I'll add a second template and a trigger on SMSLog that raises only when TemplateID is 1. Then I'll assert that the log names the Absent Alert template, shift 1, and a SqlException. I'll also assert that the template 2 rows (1001, 1002, and the 1003 missing-mobile row) are still written. That shows the run kept going after the failure.